When a system map registers several handlers for one event id, mk-system cannot accept them as a group. Today each value under :event-fns is taken as one handler, so a vector of handlers ends up nested inside the per-id vector. A map should be able to give an id either one handler or a vector of them, so that all of them run in order.

Right now MkSystemFn goes through each map's :event-fns and conjs the entry's value onto whatever vector that id already has, starting from an empty PersistentVector. That works when each value is a single fn. A namespace that wants two handlers for the same id, such as :event-id/perform-stop, which needs both its stop handler and a view-side one, can only pass a vector. That vector is then conj'ed as one element, so the dispatcher later finds a vector where it expects a handler.

I'll normalise the value first. If it is an IPersistentVector I keep it as is, and otherwise I wrap it with RT.vector. Then I concatenate it onto the existing handlers with clojure.core/into, so the order across maps and within the vector both hold. I check specifically for IPersistentVector rather than any collection, because maps and sets are also IFn, and treating them as collections would split a legitimate handler. The docstring needs to mention the vector form. A test should check that a single fn, a vector of fns, and the same id appearing across two maps all produce one flat vector in map order.